Setting up a fade or scale tween in the scene builders takes three lines every time: create the tween, then assign its from and to values. Helpers for this exist, but they live in one scene class, one of them is private, and neither gives the tween back, so scenes that need to keep the tween, like the blocks scene, still write it out by hand. I want every scene to be able to set up a fade or scale tween in one call and keep the result when needed.

In this scene the filled-cell image gets a TweenFade going from 1 to 0 over 0.3 seconds. The rotator gets a TweenScale going from 1.3 times one to one, stored in rot.m_tweenScale. The line-score text gets a one-second fade, stored in game.m_tweenTxtLineComplete. Each one is made with Tween<T> and then has m_from and m_to set by hand. BirdScene already has Scale and Fade helpers that do the same thing, but Fade is private and both return void. Because of that, the two assignments here can't use them, and other scenes have to reach into BirdScene.Scale to use the scale one.

I am moving both helpers into the shared base class next to Tween<T>, making them public, and having them return the TweenScale or TweenFade they create. Returning the tween is what lets this scene assign the result straight into m_tweenScale and m_tweenTxtLineComplete. Keeping them in BirdScene would only spread the cross-scene dependency further. Scale still passes 0 and loop through to Tween<T>, and Fade calls it with defaults, so the built tweens should match what the hand-written code produced.

The callers that used BirdScene.Scale then switch to the unqualified name. The duck scene's reset tween set only m_from before. With the helper it has to pass a to value as well, so that value should be checked against what the tween used before. A test should build this scene and check the from, to and duration on the filled-cell fade, the rotator scale and the line-score fade. It should also check that the stored fields point at those same tween components.